The script that blinks the censored object, like the camera, coin and spawner scripts, spells out UnityEngine on every type it uses, which makes it noisy to read. It should rely on a single namespace import and short names, with no change in behaviour.

CensoredScript fully qualifies everything from UnityEngine: the MonoBehaviour base class, the GameObject field censored, and Time.time in sphere_blink. sphere_blink flips onoff and the renderer once timer has passed. Before that, it pushes timer 0.4 s ahead. Because timer starts at 0, the first frame turns the renderer on. None of that logic needs to change. The job is purely to import UnityEngine once and drop the prefix, matching the same cleanup in the other scripts.

The risk is name clashes. This file uses only MonoBehaviour, GameObject and Time, and none of those has an obvious rival in scope here, so short names should resolve the same way. Other files that use Random or Object probably need more care, with System around. A test only needs to confirm that the project still compiles and that the object still toggles on the same 0.4 s schedule.